When losses are entered by hand as one combined value per construction step, each step should carry its share of the total loss at infinite time. If a step's share is lower than the step before, the user should get one warning pointing to the loss settings in the materials panel, not one per step or per section. This case needs to be pinned down so it does not silently regress.

In the manual loss mode, which I set up with `sp2_perdite(0) = 0`, the shares come from `sp2_pertot(0, k)` for steps 0 to 4. The loss at step k should be that share times the infinite-time total, which I read from `pe3_totali_(km, -2)`. I still need to check how the calculation applies these shares and when it raises the "PERDITE: ... perdite decrescenti per step successivi ..." message. I suspect a check inside the section or step loop could fire many times, or that the per-step totals could drift from a plain product. I am not changing the calculation here. I am adding a test so that this behaviour stays fixed.

The setup is the usual root beam with one cable, `cv3_aggiungi_cavo(0, 10)`, tensioned to 14000. The shares are 0, 0.5, 0.4, 0.8 and 1, so they start at zero, drop once from 0.5 to 0.4, and end exactly at the total. I evaluate at progressive 400. First I assert that the total falls in a plausible 20 to 25 band, which shows losses were really computed. Then I assert exact equality between each step's loss and share times total. This relies on the code forming the same product, which is a fair expectation. Last, I assert that the dialog collected exactly that one message, which pins both the text and the fact that it is reported once. `CalcolaTutto` must also still return 1.